The generated data-access entity classes in the Common DAL are hard to read and maintain. The _SystemLog entity spreads a three-assignment constructor over several lines and prefixes every accessor call with `this.` or `base.`. The sibling entities (_ExportTemplates, _Reports and others) are being brought into a compact, consistent style. This one should match them so the DAL reads uniformly, diffs stay small, and nobody has to ask whether the `base.` calls mean something. It must keep the same mapping to the SystemLog table and the same property behaviour.

Today _SystemLog is an internal abstract FirebirdSqlEntity. Its constructor sets QuerySource and MappingName to "SystemLog" and Dialect to 3, each with `this.`. Its six virtual properties (CreatedDateTime, MachineName, MachineUser, AppUser, LogType, LogValue) call `base.GetDateTime`, `base.Getstring`, `base.SetDateTime` and `base.Setstring` with the ColumnNames constants. The surrounding DAL classes are being rewritten to a one-line constructor and unqualified accessor calls. This class is the odd one out, so I want it in the same shape.

The only behavioural question is whether dropping `base.` could bind to something else. It changes the call only if _SystemLog or a derived type declares its own Getstring, Setstring, GetDateTime or SetDateTime. In this class none exist, so the unqualified names resolve to the inherited FirebirdSqlEntity members as before. If those helpers were virtual and a subclass overrode them, `base.` would have forced a non-virtual call and the plain call would dispatch to the override. That is probably not the case for these dOOdads helpers, but I'll confirm it.

The summary comment notes that TrainingManager.DAL and AssetManager.DAL have public _SystemLog classes of their own. I'll leave the internal modifier and that comment alone so the names stay distinct, and I won't touch those other assemblies from here. This class has no Parameters, no WhereClause, no LoadAll and no FlushData override, so there is nothing like the WhereClauseBase move in the siblings to do. A check should show that a concrete subclass still reports QuerySource and MappingName as "SystemLog" with Dialect 3, and that setting and reading each property writes to and reads from the right column.